On the kiosk screen for recording stop (downtime) entries, saving can lose data that is already stored. If one row has an end time before its start time, or has no stop item chosen, the save stops partway. By then the stored stops for the order may already be gone. Loading is also a problem: if the stored stops cannot be read, the screen says nothing and shows a partial list, and saving that list would replace the full record. A bad row should leave the stored stops untouched. The user should be told when the stored stops could not be loaded, and saving should be refused in that case.

Right now `GetOperInfo` wraps its whole load in a try with an empty catch. When the query or the row building fails, the exception is swallowed. Any rows already added stay on screen, and the user gets no sign that the list is incomplete. The save path, inside its `ucStopItem.Count > 0` branch, works as delete-then-rewrite. The unchanged comment says that with no rows nothing is deleted or written, so the deletion belongs to that branch. That means a partial list on screen turns into the whole stored record as soon as the user saves.

Validation during save is also in the wrong place. The negative-minutes check on `deEndTime - deStartTime` runs inside the loop that builds each `XPCUNOPER`, and it returns from there. A row without a stop item is not checked at all: the cast `(ComboBoxEditItem)des.cbStopItem.SelectedItem` throws and lands in the catch. Both failures happen after the stored stops are removed, and possibly after some rows have been written again, so the order's downtime can end up empty or half rewritten.

My fix follows what the sibling WorkFinish screens already do. I'll check every kept row (skipping `bDeleted`) before anything is deleted, and return with a message on the first negative span or missing `ComboBoxEditItem` selection. The old in-loop negative check then has nothing left to catch, so I'll drop it and update the comments near the cast, since that cast can no longer fail for a missing selection. For the load, I'll catch the exception, show a message that includes `ex.Message`, and record the failure in a field. Save will check that field first and refuse with its own message. I considered clearing the partial rows on failure instead. But the user could then add a row and save, and the delete-then-rewrite would still wipe the stored stops, so blocking the save is the honest choice. Retrying the load silently would just hide the problem again.

Edge cases. Rows flagged `bDeleted` must not block a save, even if their times or selection are invalid. I'm assuming the write loop skips them the same way, which is probably already the case, but I'll confirm. A zero-minute span is still allowed, because only values below 0 are refused, and the truncation to whole minutes stays as it is. With no rows at all, the pre-check passes, the `Count > 0` branch is skipped, and save behaves as before. One case still needs a look: the flag is only ever set, never cleared. If this control calls `GetOperInfo` again after a save or on some refresh, a later successful load would still leave saving blocked. I should check whether any such reload path exists.

Nothing outside this control needs to change for this. The messages reuse the existing "알림" caption and Stop icon to match the rest of the screen.

A test should cover these cases. A load that throws shows the message, and a later save is refused while the stored stops stay intact. A kept row with the end before the start triggers no deletion. A kept row with no stop item triggers no deletion and shows the selection message instead of an exception. A deleted row with bad data does not block an otherwise valid save. A fully valid list still saves exactly as it does today.